The chain-of-command plumbing for MPAttendanceSummary is hard to read and maintain. The per-method invoke helpers and the stack accessors go by short names like gdp, gdq, gdr, gds, gdt, egg and egh. These names say nothing about which core method they reach. Some sibling helpers already use readable names such as invokeDelay. I want every name to say what it does, with no change in behaviour, so that the wrappers can be followed and reviewed.

Right now the CoC helper exposes gdp, gdq, gdr, gds and gdt. They forward to netOverTimeCore, approvedExcuseHoursCore, reCalculateLineCore, totalhrCore and updateCore. Next to them sit invokeDelay, invokeEarlyLLeave and invokeInsert, which follow a readable invokeX pattern. The class also has two public pass-throughs, egg and egh, that just call the private getCoCStack and releaseCoCStack. In the wrappers elsewhere, each method gets its stack through egg, pushes, calls a gd* helper, then in finally pops and calls egh once the count reaches zero or below. Nothing in those names tells a reader which method is being wrapped. It is unclear why the names are so terse.

I'll rename the five helpers to invokeNetOverTime, invokeApprovedExcuseHours, invokeReCalculateLine, invokeTotalhr and invokeUpdate so they match the existing invokeX convention. Other readable names would also work, but matching what the class already does keeps it consistent. I'll drop egg and egh and have the wrappers call getCoCStack and releaseCoCStack directly. That probably works because the wrappers are compiled as part of the same class, so private access is fine. This needs a check, since dropping the aliases breaks any caller outside the class. I need to search the project for other uses of egg, egh and the gd* names and update them all, including the update wrapper and any validateField path.

Behaviour must stay identical: the push/pop order, the release when the count reaches zero or below, and the return values. A test should call netOverTime, totalhr and update, including nested or re-entrant calls. It should check that results are unchanged and that the call-stack entry is removed once the outermost call returns.